The STEP writers call a jumble of cryptically named formatting helpers (stf, stfOptional, MFD, DID, STP, iLinenum, STPTrim and others) that overlap in purpose. Readers can't tell which to use for a real value or an entity reference. Entity writers should use one clearly named helper per kind of value, and the output should stay the same.

In AsymmetricIShapeProfile.STPData the top flange width goes through stf, while the top flange thickness, fillet radius and edge radius go through stfOptional. The edge radius is appended only when ModelContext.ExportFlag is 0; otherwise that slot is empty. The other profile and presentation classes do the same job with MFD, DID, STP and iLinenum, so one idea has several names. I want a single real-number formatter and a single reference formatter used everywhere, and matching names on the parse side in place of strToField and ParseGuid.

The risk is merging stf and stfOptional. I have to check that the unified real formatter still writes whatever stfOptional wrote for an unset value, probably "$", so that optional attributes don't turn into zeros. The ExportFlag branching stays as it is. I'll sweep every call site in the project. A test should serialize this profile with ExportFlag 0 and with another value, once with the optional radii set and once unset, and compare against the current text.